In NetworkCheckController, the private field NumNum holds the app launch count, but its name says nothing about that. Readers of Start and Update have to trace the PlayerPrefs calls to work out its meaning. It should get a descriptive name, and the behaviour should stay exactly the same.

Start reads the integer stored under "eigoKoubun_NumNum". GetInt returns 0 when the key is absent, so the first launch ends up storing 1. Start then adds one and writes the value back. Update compares the field against 30. Above 30 it calls CheckNetworkState; otherwise it forces NetON to 1, which keeps the network notice hidden through launch 30. The field is simply a launch counter, and the name NumNum hides that. I am renaming it to launchNum in the declaration, in Start and in the Update comparison.

I am deliberately not renaming the PlayerPrefs key. Existing installs already carry their count under "eigoKoubun_NumNum", and a new key would reset them to zero and show no notice again for another 30 launches. The field is private, so I expect no other references, but a quick project search is still worth doing. No test is needed beyond confirming that the threshold behaviour and the stored key are unchanged.